LineDisplay cannot be created from a native object reference today. It declares an identity pointer that prefers `_inner`, along with an equality operator, but it has no way to take a wrapped reference and no inequality operator. The class needs an internal constructor that marshaling can use when a native LineDisplay arrives. It should build the default and secondary interface views only on first use, and its `!=` should agree with `==`. This brings it in line with the sibling PointOfService projection classes.

Right now LineDisplay reads its pointer through ThisPtr. That returns `_inner.ThisPtr` when `_inner` is non-null and otherwise falls back to the IWinRTObject NativeObject. The class also defines `operator ==`. Neither `_inner` nor a constructor that fills it is declared in this part of the class, and there is no `operator !=`. A native object therefore has no direct entry point. I'm adding an internal constructor taking an IObjectReference. It stores `objRef.As(...)` for the IID of ILineDisplay's helper type in `_inner`. It also sets up a Lazy for the default interface, plus a dictionary of Lazies for ILineDisplay2 and IDisposable. The class implements IDisposable, so that view has to be present too. Doing it lazily means the extra QI calls only happen when a view is actually used.

The factory methods CreateLineDisplay, CreateLineDisplay2 and CreateDisposable are probably in other parts of the class, and I still need to check that they exist and return the right views. I'm defining `!=` as `!(x == y)` so the two operators can't disagree. IsOverridableInterface always returns false, because a sealed class has none. In BarcodeScannerEnableScannerRequest that parameter is `in Guid`, while here it is plain Guid; the call sites need a look. Tests should cover construction from a reference, lazy access to ILineDisplay2 and IDisposable, and `!=` on nulls and on the same object.